The chaser and spawn code is full of explicit casts between Vector3 and Vector3d that the compiler already performs on its own. Examples are the velocity direction, the planet "up" vectors and the explosion position passed to FXMonger.Explode. They clutter the maths and make a reader wonder whether a cast is deliberately changing precision. The same clutter exists in the missile, turret and building-placement code. I want these redundant casts cleaned out. The spawn position and orientation, the chaser's steering and the collision explosions must behave exactly as they do now.

Several places in this file cast explicitly. The head-on spawn takes target.srf_velocity.normalized and casts it to Vector3. It also builds planetUp from headOnPos minus FlightGlobals.currentMainBody.position and casts the normalized result to Vector3. The chaser's steering does the same for surfaceUp using transform.position. The collision handler casts the contact point to Vector3d before handing it to FXMonger.Explode. As far as I can tell, Vector3d and Vector3 convert implicitly in both directions. If so, each of these casts only restates a conversion that already happens at the assignment or at the call. I'll confirm the conversions are implicit before relying on that.

I'm only removing the casts. I'm not changing the types of the locals, and I'm not reworking the maths. The narrowing from double to float then happens at exactly the same point it does today: when the normalized Vector3d lands in a Vector3 variable. The widening of the contact point to double also still happens at the Explode call. The results should therefore be bit-for-bit identical. The stationary-vessel fallback, where forwardDir.sqrMagnitude below 0.1f switches to transform.forward, is untouched. So are the LookRotation calls with their Euler(0, 180, 180) flip.

The same cleanup applies to the matching Explode calls, the Vector3d/Vector3 conversions, the short burst count and the fully qualified Camera in the other files, so the codebase reads consistently. The check that matters is that everything still compiles without an ambiguous overload on FXMonger.Explode. After that, a chaser should still spawn ahead facing the vessel, steer along local vertical, and explode at the contact point as before.